The phone query breaks in three ways. If a code has no row in the fwm table, the lookup throws instead of answering, and the connection is left open. If the phone number is missing, building the log package throws. The JSON built from table rows turns invalid whenever a value holds a quote, backslash or similar character. A code that is not in the table should come back as an empty message, a missing number should not crash the query, and the row JSON should always be valid.

Right now the lookup opens a SqlConnection, runs "select qita from fwm where code = @code" and calls ExecuteScalar().ToString(). When no row matches, ExecuteScalar returns null, so ToString throws. Because con.Close() comes after that call, the connection stays open whenever anything throws. I'll wrap the open and query in try/finally so Close always runs. I'll also use Convert.ToString, which gives an empty string for null, so messclass.message ends up as "". A test with an unknown code, 10000000000099, should pin the reply to {"message":""}. An empty qita value probably also becomes "", because Convert.ToString turns DBNull into the empty string. The Feature expression reads phoneNumber.Length without a null check. The "Keep Line" comparison alone does not protect it, so I'll add phoneNumber != null before the length test. The same expression sits in another file and needs the same guard.

The DataTable-to-JSON loop wraps each cell's ToString() in bare quote characters. Any quote, backslash or newline in the data then breaks the output. I'll let JsonConvert.ToString quote and escape each value rather than write escaping by hand, since Newtonsoft is already used for SerializeObject. The column names are still added raw. They come from the schema, so they are probably plain, but that is worth a check. The trailing comma removal still works, because each value is still followed by a single ",".